Skaters' age classes can come out for today's season instead of the competition's date. This shows up when a register is loaded a second time, when a guest participant's birth date is set, or when a competition is reloaded. Classes should always follow the competition date, so old or future competitions list the right categories.

In the skater list, the single-entry Add and the method that updates an existing entry call AgeClass.ClassString with only the birth date and sex. The comment in Add says AgeClassRefresh and FromXML pass the competition date, so the list is inconsistent. A first FromXML probably gives the right class. A second load of the same register probably updates the existing entries and falls back to today's season. I will pass this.CompetitionDate in both places. I considered calling AgeClassRefresh after every load, but that is extra work and still misses single Add calls. Computing the class correctly at each entry point is simpler.

On the competition side, I still need to check that guest participants compute their class from the competition StartDate when DateOfBirth changes, and that a Competition rebuilt from XML does the same. The test should use a skater born 1995-03-01, who is season age 15 on 2011-02-05 and so LB1 whatever today's date is. It should load the register twice and check that skater, then add a guest, change its birth date and check it. Finally it should reload the competition from its XML and expect LB1 for both ladies.